Across the codebase, the code that creates GameObjects from prefabs still casts the result of Instantiate to GameObject. A few other spots have similar casts that do nothing. These casts clutter the code and hide the typed return. They should go, with no change in behaviour.

In PlayerManager, CreateCraftCharacterObject (both overloads) and CreateUIPlayer each call GameObject.Instantiate on a prefab typed as GameObject and wrap the result in a (GameObject) cast. Elsewhere the same pattern appears as "as GameObject" after UnityEngine.Object.Instantiate. Because the argument is already a GameObject, Unity's generic Instantiate overload probably binds here and returns a GameObject directly, so the cast adds nothing. The cleanup is to drop the cast everywhere the argument is a GameObject, so type inference carries the type. I keep the Instantiate calls themselves and the code around them as they are.

The "as" form is worth a check. It returns null if the conversion fails, and some callers, such as the language button code, test for null afterwards. With a GameObject argument the typed return is the same object, so those checks still work. In the same sweep I also drop a redundant (float) cast on ModifyStat in the weapon code. I assume it already returns float, but that needs a look. Nothing here should change runtime behaviour. A clean compile, plus spawning a character and a few UI panels as before, should be enough to confirm it.